The chat inspector no longer builds against the current core session and coding APIs. Those APIs have moved on: how a chat's pull-request status is looked up, the argument names of the chat info panel, the PR verdict helper, and the session status values. The inspector should use the current names and keep its behaviour: info panel, PR rows with verdict lines, and the card opened from a row. One rule changes on purpose. A PR row whose status is unknown should be hidden when the gateway couldn't be reached, not when sign-in was lost.

Right now the inspector reads PR status with a two-argument `StatusFor(profile, id)` in three places: `CurrentPRStatus`, the once-per-chat fetch guard, and the refresh-then-open path before `OpenPullRequestCardAsync`. The store's lookup now takes a single key, and elsewhere keys are built as profile, colon, id. So each call should pass `_session.Profile + ":" + id`, or `summary.Profile + ":" + summary.Id` in the card path. `RefreshPRStatusAsync` still takes `(profile, id)` tuples, and I'll leave those calls alone. What matters is that all three lookups build the key the same way. If one differs, the fetch guard could miss a status that is already cached and fetch again, or the card could open with stale data. A shared helper for the key would be tidier. For now I'll write the concatenation inline at each site so it stays obvious that it must match whatever the store uses internally. That format still needs a look in the store before I rely on it.

The `ChatInfoPanel.Content` call uses named arguments, and several names have changed. `session` is now `listed`, `model` is `profileModel`, `ownerName` is `botName`, `host` is `gatewayHost`, and `gatewayNote` is `gatewayState`. `title`, `profile` and `storedId` keep their names. The values passed in stay as they are: the listed row, the bot's profile model, the owner name, the host string with its empty fallback, and the result of `ChatInfoPanel.GatewayNote` for the RPC state, which is still Offline when there is no list. This is only a rename at the call site, and the null-content fallback note stays as it is.

In the PR rows, `PRVerdict.ForActiveRow` becomes `PRVerdict.From`, and the text property is now `Words` rather than `DisplayText`. The failing check is still `verdict is PRVerdict.Failing` and picks the critical brush, so the colouring logic doesn't change. I should confirm that `From` gives the same result the old active-row variant gave for a row's status. If it also returns verdicts for inactive states, a verdict line could appear where none did before.

The hiding rule is the one intentional behaviour change. We used to suppress the rows only for `SessionPRUnknownReason.AuthLost`. Now it should be `Unreachable`, meaning the gateway couldn't be reached. I'll update the comment to match. A reachability failure tells the user nothing about their pull request. The reason enum has probably dropped or reworked `AuthLost`, so whether any other unknown reason should also be hidden still needs a look.

The synthesized `SessionSummary` used to open the card maps `Busy` to `SessionStatus.Working` and otherwise to `SessionStatus.Idle`, replacing Thinking and Stopped. This lines up with the other views that now test `SessionStatus.Working`. Other files, such as the bot chats line view and the sidebar rows, are being updated to the same renamed enums and members alongside this one, so this file is one part of a wider catch-up.

Tests should pin down a few things. With a status stored under the profile-colon-id key, `CurrentPRStatus` returns it and the fetch guard skips the refresh. A status that is Unknown because of Unreachable hides the rows, while Unknown for any other reason still shows them. A Failing verdict uses the critical brush and shows its `Words` text. The card opens with the refreshed status when one exists and falls back to the original otherwise.